Typing in the search box, or setting a column filter, does not narrow the product list on the bonus page. The grid keeps showing every product for the selected date. Searching and filtering should hide the rows that do not match, and the row count should follow.

Today LoadServerData fetches the bonus products once per selected date into _products and hands that whole list back as Items. The grid uses server data, so it leaves filtering to the loader, and it applies neither _quickFilter nor state.FilterDefinitions itself. As a result nothing gets filtered. SearchValueChanged only calls GroupItems, which regroups the same unfiltered rows. The fix is to filter in the loader. I run the cached list through _quickFilter, then through each FilterDefinition's GenerateFilterFunction, and materialize the result. I also set TotalItems to the filtered count so the pager agrees with the rows shown.

I keep the cache. Filtering happens in memory, so a keystroke never triggers a refetch. Because the quick filter is not part of the grid's state, the search handler has to call ReloadServerData before GroupItems. Otherwise the groups would be built from stale rows. A test should check that search text and column filters each reduce ServerItems, that grouping follows the filtered set, and that the products are fetched only once.